Local variables in GyroManager use the underscore-capital style (`_Element`, `_Repeat`, `_Evaluator`, `_Evaluated`). That style is otherwise used for fields such as `_Rings` and `_CenterType`. Reading the grab handling and `Evaluate()` is harder than it should be, because you can't tell at a glance which names are per-call locals and which are component state. The project is bringing local naming in line across its scripts. The wanted outcome is that locals in this class follow plain camelCase while fields keep their prefix. Behaviour must stay exactly the same.

Right now the click handler raycasts from the mouse position. It fetches a `GyroElement` from the hit collider into a local named `_Element` and calls `RegisterGrab()` on the matching ring. `Evaluate()` casts rays around the origin in 22.5-degree steps and sorts the hits. It feeds them into a local `_Evaluator`, pulls groups into `_Evaluated`, toggles particles on any group of 3 or more, and sets `_Repeat`. If `_Repeat` ends up true, it re-invokes itself after 1.1 seconds. A full-length group whose first element matches `_CenterType` triggers a bonus burst on every ring. None of that logic is wrong. The problem is only that the locals wear the same `_Prefix` as the fields `_Rings` and `_CenterType`, so the scope of each name is ambiguous.

I'm renaming the four locals to `element`, `repeat`, `evaluator` and `evaluated`, and leaving every field name alone. `element` is already used as a local inside the inner loop of `Evaluate()`. That doesn't collide with the renamed `element` in the grab handler, since they are separate methods. I also need to make sure none of the new names shadows a field. The remaining fields of the class still need a look, because a field called `repeat` or `evaluator` would turn a readability fix into a silent shadow. I'll keep `Invoke("Evaluate", 1.1f)` exactly as it is. The string refers to the method name, not a variable, so the rename doesn't touch it. I'm also leaving `results`, `list` and the loop indices as they are, since they already follow the convention.

I could rename the fields too, for example dropping the underscore everywhere. But those are probably serialized and referenced by name from inspector data or other scripts, and renaming them risks losing assigned values. Limiting the change to method-local names keeps it purely cosmetic. The same treatment is being applied to other scripts' locals, such as in GameRing and NewDynamicPath.

Since this is a rename only, a test should pin down that behaviour is unchanged. Clicking an element should still register a grab on the right ring. Lines of three or more should still toggle particles and schedule a re-evaluation after 1.1 seconds. A full matching line of `_CenterType` should still burst every ring. The main check is simply that the project compiles with no stray references to the old names.